Cats on the grid should fall asleep after the sleep timeout, but the selection checks grid objects against a type the grid-object type enum no longer has, so this code won't build. Cat loading in Awake also happens before the game manager is fetched. Sleeping and loading should both work.

In Awake, CatGame calls instantiator.Load(cats) before it assigns gameManager from GetComponent. If Load, or the cats it creates, reaches back to catGame.gameManager, which is likely, that reference is still null at that point. I'll fetch gameManager first and load after it. The assignments after it, such as scoreEvtManager, keep their place.

The sleep selection keeps grid objects whose type equals GridObjectType.Standard. GridObject.type now uses GridObjectType, which lists Cat, Nest, Bomb, Dog, Lover, Angry and Sleeper, with no Standard. Cat prefabs are set to GridObjectType.Cat, so Cat is the value to check, as CatBranch already does. I keep the other guards as they are: not in movingObjects, a non-null CatManager, not a dog, no lover, not already sleeping, not the starting cat, not on the roof. A test should check that after currentSleepTimeout an idle cat on the grid can be picked to sleep, that nests and moving objects are never picked, and that gameManager is set before Load runs.